The credential handler checks error codes against hand-typed strings, while the credential service probably already holds its own definitions of the same codes. If the two drift apart, credential-required and revoked responses would stop being recognised without any warning. The handler should use the service's single definition.

Today, after any 401 or 403, the handler drops the cached token through _credentials.InvalidateToken(). If errorCode is "PC_CREDENTIAL_REQUIRED" or "PC_REVOKED", it disposes the response and throws PcCredentialRequiredException, passing whether the code was the revoked one. Both literals are typed inline, and "PC_REVOKED" appears twice. I want both comparisons to use PcCredentialService.CredentialRequiredCode and PcCredentialService.RevokedCode. No other code file changes, so these members presumably already exist on the service. I still need to confirm they are const, because an is-pattern only accepts constants, and that their values exactly match the current literals. Otherwise the behaviour quietly changes.

I am keeping the pattern match and the equality check for the revoked flag rather than reshaping the logic. The point is only where the strings come from. Invalidation on every 401 or 403, disposing before the throw, and returning other responses unchanged all stay as they are. Tests should pin three things: each credential code throws, the revoked flag is set only for the revoked code, and a different error code returns the response after invalidating the token.